The J6 test for a round angle tee made through the ConnectDuctsByFitting wrapper claims the offset branch gets a transition, but it never checks this. It only confirms the tee's family and which ducts it reaches. I want the test to actually pin down the branch port's size and what is connected to it, so a regression in how the branch is joined gets caught.

RoundAngleTeeSplitsMainAndJoinsBranch currently asserts three things: the returned message is empty, the tee uses the expected family from names[1], and Reached(tee) equals the set of duct ids. Reached probably walks through any intermediate fittings. If so, it cannot tell whether the branch is joined directly or through a transition. The comment's claim about a transition is not backed by any assertion, so I'm dropping that clause rather than leaving an untested statement.

What I actually want to lock down is the tee's branch connector, which I look up as connector 3 in the tee's ConnectorManager. Its diameter, twice its Radius, should be 200 mm, checked to 6 decimal places. Its AllRefs should contain exactly one connector, and that connector's owner should be the branch duct itself. Assert.Single covers the count and returns that one connector, whose owner is then compared to the branch. Together these checks show the port was sized to the branch and joined to it directly. The test should fail if the port size or the connection changes.